When I am entering a new client in FmClifor and another user saves a client under the same code before I press save, the form warns me that the code exists and offers a new one. If I cancel that box instead of accepting a new code, the save still goes ahead as a change to the existing record. That overwrites the other user's client with what I typed. Cancelling should save nothing and leave the existing client as it is. I also want a test that guards against this happening again.

In the save path of FmClifor, when the code typed for an inclusion turns out to exist already, a box is shown offering a replacement code. If box.Confirmacao is true, the new value goes into TbId, focus moves to BtGravar and the method returns without saving, so the next save runs the lookup against the new code. If the box is cancelled, nothing stops the flow. Execution falls through and the save proceeds as an update to the record that now holds that code, which is another user's client. The comment above the branch describes this fall-through as the current behaviour. I think it is simply wrong. Declining a new code is not the same as agreeing to overwrite someone else's data.

The smallest correct fix is to return after the confirmation branch as well, so a cancelled box ends the save. I could try to turn the cancel into some other action, such as re-prompting or switching the form into edit mode on the existing record. That would mean guessing what the user meant. Doing nothing is the only outcome that cannot damage data, and the user can still change the code and save again. I will also update the comment so it no longer describes the fall-through.

The test needs to reproduce the race without a second session. I load an existing client TSTL06 into the form, then type the free code TSTL07 so the form is in inclusion mode. I then rename TSTL06 in the database to TSTL07 with a distinctive name, type a name of my own, and press BtGravar with the FmBox set to be closed without confirming when it appears. I give the client a CNPJ and Pais first, probably so the form's own checks behave as they would for a real client. Any message box that appears is answered No, or closed if it has no No button, so the run does not stop on a question. The assertion is that reading TSTL07 through CliforDAL.Ler returns no error and still has the other user's name. Cleanup removes both codes.